The trade entry panel currently sits on the shared main UI layer, so it competes with whatever else lives there and can be hidden or stacked wrongly. It needs its own UI layer so it displays and layers independently of the main layer's contents.

The layer description array for this controller registers a layer using MainLayer.LayerName, and the UI controller description places the "UI/QuickOpen/TradeEntryPanel" prefab on that same main layer. Sharing the main layer means the panel's visibility and ordering are bound up with everything else the main layer hosts, which is probably what causes the panel to be occluded or to interfere with other main-layer UI. I will give it a dedicated layer named "TradeEntryPanelUILayer" and point both the layer description and the controller description at that name, so the two stay consistent.

A mismatch between the two strings would leave the prefab targeting a layer that is never created, so they must match exactly. A named constant would guard against typos and matches how the entries are written today, but I will use a literal. I still need to check that the layer manager creates layers from these descriptors without further registration elsewhere, and whether any code looks up the panel through MainLayer. A test should confirm that opening the panel creates the new layer and attaches the prefab to it, and that the main layer's other contents are unaffected.